In the PDF viewer, when the theme changes while the control is on screen, the start and end icons on this toolbar element keep the colour they had when they were created. The icons should take on the new theme's icon colour right away, so they stay visible and match the rest of the theme.

Right now the constructor builds startIcon and endIcon and sets each one's TextColor from ToolbarIconTextColor once. Later, OnControlThemeChanged updates the ToolbarIconTextColor property, but nothing pushes that value into the labels. Its own doc comment admits the icons already drawn keep the old colour. So the labels are out of step with the property as soon as the theme changes.

The icons are locals in the constructor, so the simplest fix is to listen to this element's own PropertyChanged event there and reassign both labels' TextColor when the property name is nameof(ToolbarIconTextColor). This also covers any other code that sets the property, not only the theme handler. A binding would also work, but the event handler keeps the existing construction style. The doc comment should then say the property change updates both icons. This probably relies on ToolbarIconTextColor raising PropertyChanged with its own name, which needs a check. A test should change the theme, or set the property directly, and check that both labels report the new colour.